The report providers no longer line up with the analytics `DataType` enum and the `ReportColumn` model. The enum's integer and GUID members have been renamed, and `ReportColumn.DataType` is set from an integer code. This provider's column list for the import history report still assigns the old enum members directly, so it needs updating. Every column should keep the same name, order, visibility, format and type it declares today, expressed in the current enum vocabulary, so the report builds and behaves exactly as before.

The import report provider builds a fixed list of fourteen `ReportColumn` entries, from importid at SortIndex 0 to importfilepath at 13. Each one sets its type by assigning a `DataType` enum member straight into the `DataType` property, using `DataType.String`, `DataType.Int` or `DataType.DateTime`. Sibling providers already write `DataType = 1` or `(int)DataTypeEnum.DateTime`, which tells me the property is probably an int code rather than the enum itself. The enum's integer member is now `Int32`, and its GUID member is now `UniqueIdentifier`. So this list needs two fixes: new member names, and an explicit cast to int at each assignment.

I want the smallest mechanical fix. Every `DataType.Int` becomes `(int)DataType.Int32`. String and DateTime keep their names and just gain the cast. I considered going back to an enum-typed property to avoid the casts. But other providers already pass raw ints and cast values, so the int contract looks settled, and changing it would spread well beyond this report. Another provider brings in a `DataTypeEnum` alias. In this file the plain `DataType` name should still resolve to the enum type on the right-hand side of the initializer, because member lookup inside an object initializer only applies on the left of the equals sign. I'll check the using directives here to make sure `DataType` actually points at the analytics enum and not something else with the same name.

The tricky part is that the cast stores a number. If `Int32` does not have the same underlying value the old `Int` member had, every integer column would quietly get a different code. Nothing would break at compile time. I need to confirm the enum's numeric values are unchanged, and check anything downstream that turns these codes into SQL parameters, grid formatting or Excel export types.

The existing type declarations carry some oddities, and the comments call them out. importid is declared String even though it is used unquoted as a numeric value. createdbyname is declared Int although the template prints a name. actualpath and versionguid are declared Int too. I am not touching any of these in this change. Mixing a rename with type corrections would make it hard to tell which one caused any difference in behaviour. So each column keeps its current declared type, and those questions can be looked at separately. SortIndex values, Isvisible flags and the single ColumnFormat on lastupdateddate also stay exactly as they are.

The same conversion has to happen in the other report providers. The portability provider list includes a `Short` member, and the service list uses the old GUID member, which becomes `UniqueIdentifier`. I still need to search the project for any other place that uses `DataType.Int`, `DataType.GUID`, or assigns an enum value without a cast, or the build will keep failing somewhere else.

A test for this provider should read the column mappings and check the following for each entry: the column name, the SortIndex from 0 to 13, the Isvisible flag, and that `DataType` equals the int value of the expected enum member, meaning String for importid and importfilepath, DateTime for createddate and lastupdateddate, and Int32 for the rest. It should also confirm that lastupdateddate is the only column with a ColumnFormat and that the format string is unchanged. A separate check that the enum's numeric values match the previously stored codes would catch the silent renumbering risk I'm most worried about.